The custom outbox's Browse… button works the first time: the folder chooser opens at the server's root, and picking the home folder puts its path in the box. Pressing Browse… again should open the chooser at the folder already in the box, keep that folder selected, and leave OK enabled so the user can confirm it. Right now that second opening is not reliable. The chooser has to settle on the folder from the box and stay there. Otherwise the user has to find the folder again, or cannot confirm a choice that is already valid.

When the chooser navigates to a path, the model's `Add` loads the children of each folder on the way. An entry that is already among the children keeps its `TreeNode`, and so keeps its loaded subtree, and takes the new data through `UpdateEntry`. The event is the problem. `AfterDataAdded` is fired with the whole `children` list, so entries that only kept their node are announced as new. The second Browse… reloads children the first Browse… already loaded, including the home folder. Whatever listens to `AfterDataAdded` is probably the tree view. It likely adds or rebuilds nodes for those entries and loses the node that is the chooser's current folder, so the selection and the OK state do not hold.

I want the model to say what actually happened, instead of making every listener work out which "added" entries it already has. The model already makes that choice in its loop, so I will collect the entries into two lists, `added` and `kept`. `AfterDataAdded` will carry only the new entries. `AfterDataUpdate` will carry the kept ones, and it fires only when there are any. I will update the doc comment to state this. `AfterDataAdded` still fires every time, even with an empty list, so a listener that waits for it after a load still gets it. The listeners of `AfterDataUpdate` still need a look, to confirm they handle an entry whose node already exists without rebuilding it.

The test extends `BrowseChoosesAFolderTheUserMayDistributeTo`. After the first round leaves `\Root\<home>` in `OutboxPath`, it presses Browse… again. It waits until the tree's `SelectedNode` is the node whose `Tag` matches `Model.CurrentFolder`. It counts polls on that same node and starts over whenever the node changes. It reads the node only after that node has stayed current for 20 polls, which the test comment puts at two seconds. Then it records the node's text and whether `OkButton` is enabled, and it expects the home folder with OK enabled. This wait matters because a chooser that briefly lands on the right folder and then loses it must fail.

Both dialog callbacks need the private `explorer` field, read by reflection. I will move that lookup into a small static `Explorer` helper. That way the two callbacks use the same lookup and do not each repeat the reflection call.